When the video frame is drawn at any position other than the top-left corner, the image appears shifted or cropped. The whole scaled frame should be visible at its intended location, whatever the placement or letterbox offset, so playback looks correct.

Inside the paint handler, the scaled bitmap rb is drawn through an ImageAttributes object carrying the colour matrix. The destination rectangle starts at targetLocation and is targetSize large, which is correct. The source rectangle, though, also starts at targetLocation. rb is only targetSize large, so any non-zero offset reads from a shifted window of the bitmap. Part of that window falls past its edges, and that part is lost or left empty. The frame therefore looks cropped or pushed aside whenever it is centred or letterboxed.

The fix is to read from the bitmap's origin, 0,0, with width and height of targetSize, and keep the destination as it is. I could draw rb unscaled with an overload that takes no source rectangle, but only the rectangle form takes ImageAttributes, so I keep it. A test should render with non-zero targetLocation and check that the pixels at the destination edges match rb's corners.